The flat-themed controls (FlatMouseControl subclasses, FlatTextBox, FormSkin and FlatTabControl) still misbehave in the running app. Clicking on the flat text box's drawn border or padding, outside the inner edit field, does not let the user start typing; they have to hit the small inner field exactly. The custom controls also do not repaint reliably, which is probably tied to how they buffer their painting together with transparent backgrounds and hosted child controls. Clicking anywhere on a flat text box should let the user type, and the themed controls should paint correctly.

Every themed control sets its styles in its constructor: UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw, plus SupportsTransparentBackColor everywhere except FlatTabControl. My suspicion is that OptimizedDoubleBuffer is what hurts. With a transparent back color and child controls, such as the inner Box TextBox in FlatTextBox or the pages in the tab control, the off-screen buffer probably gets composited badly with the parent and the children. I'll drop only that flag from all four constructors and keep the rest. UserPaint and AllPaintingInWmPaint are still needed for OnPaint to own the drawing, and ResizeRedraw still matters because borders and headers depend on the size. I'm not rewriting the painting or adding manual buffering. The paint code clears and draws directly, so some flicker may come back, and that is the trade I accept.

The focus problem has a simple cause. FlatTextBox is a container that draws a border in OnPaint and places the real Box inside it with PlaceBox. A click on the outer area lands on the wrapper, which never hands focus to Box, so the caret does not appear and the border stays in the unfocused gray, because OnPaint picks BorderColor only when Box.Focused. I'll override OnMouseDown, call the base first so existing MouseDown handlers still fire, and then call Box.Focus(). I'm not going the GotFocus route, because the problem here is mouse clicks specifically and Focus on the inner box is enough. I still need to check whether the border repaints when Box gains and loses focus. If nothing invalidates the wrapper on those events, the blue border may lag.

To test: click the padding of a FlatTextBox and confirm that typing goes into Box and the border turns to BorderColor. Resize the form with the tab control and the skinned form to check that everything repaints without artifacts. Also check that a transparent FlatMouseControl-based button over a colored parent still draws correctly on hover and press.